The competitions panel that the nav bar's competitions button opens stays empty. The nav bar sends its init message under a different name from the one the panel listens for, so the panel never builds its cards. Even when the panel does build, it fails if the user's list has no competitions. It also fails on a second init, because a competition it already holds gets added again, and the nav bar re-sends the message as it updates. The panel should show one card per competition, each with its headline. The cards should stay hidden until the button opens the panel, and repeated updates should leave it intact.

Today `CompetitionsCardView` registers `Init` under "InitCompetition", and registers `ToggleThisPanel` under "ShowCompetition". The nav bar probably sends "InitCompetitionCardView" each time it updates, so `Init` never runs from that path, and the panel that "ShowCompetition" opens has no cards in it. The simplest fix is to listen under the name the sender uses. Changing the sender is the other option, but the panel is the odd one out, and I'd rather not touch whatever else may rely on the sender's message.

Once `Init` actually runs on every nav bar update, two latent failures in it matter. First, it indexes `UserData.UINodes[NodeType.Competition]` directly. For a user whose list holds no competitions that key is probably absent, and the lookup throws. A `TryGetValue` with an early return handles that case: no competitions means no cards. Second, `AttributesList.Add` throws when a uuid is already present, and the existing comment admits that calling `Init` twice without `LogOut` fails. With repeated updates that would happen on the second call. Clearing the list and rebuilding every card would also work, but it would duplicate card objects unless I destroyed the old ones too. Skipping any uuid already in `AttributesList` is smaller, and it keeps the existing card. A competition that appears in a later update still gets its card. `LogOut` presumably resets the list, which I should confirm so that a new session starts fresh.

The test scene has no `CompetitionsCardView` yet. The startup code that builds the prefabs needs to create one under the canvas. Its `CompetitionCardPrefab` should be the same card prefab, which already carries a `NodeSync`. Its `CardView` child should start hidden, and `CompetitionsCardPrefabParent` should be a "Cards" child inside that view. Starting hidden matches the real panel, which only appears when the button toggles it.

The test should use a competition made on the server with a known headline, then sign in and send "InitCompetitionCardView" the way the nav bar does. It then waits until a card under `CompetitionsCardPrefabParent`, including inactive ones, carries a `NodeSync` whose node has that id. It should pin down four things. The `CompetitionHeadline` text matches the headline. The card is not active and enabled before the panel opens. Broadcasting "ShowCompetition" makes it active. Nothing throws on the way.

Creating competitions on the server is now needed in two tests, so the long escaped attributes JSON belongs in a helper that takes a name and a headline and returns the id. The existing kitchen test then uses it too.

Running several tests against the same server has a consequence for the kitchen test. It reads the user's entry as element `[0]` of `/competitions`. Once another test has created a garden competition, that index may point at the wrong competition. A small helper that picks the entry by competition id, using `Single`, makes both the join check and the submitted check independent of ordering. It also fails loudly if the id is missing or duplicated.